The alarm gRPC service keeps per-client and per-request state in shared dictionaries, but concurrent calls touch that state without coordination. A streaming subscriber that ends, whether normally or through an error, is never dropped from the subscriber registry, so stale entries pile up. The in-progress alarm configuration downloads are keyed by id and read, added and finalized from different requests at once, which can corrupt the dictionary or the stream position. I want subscriber cleanup to happen reliably when a stream ends, and the configuration-download state to stay consistent under concurrent requests.

Right now the subscription method wraps its streaming loop in a try with an empty catch. Whatever way the loop exits, the entry keyed by request.ClientId stays in _subscribers. That is a leak. It probably also means later publishes keep targeting a dead stream. _getAlarmsConfigItems is a plain dictionary of id to MemoryStream. It is written when a configuration snapshot is serialized, looked up and read in chunks when the client pulls data, and closed and removed in FinalizeGetAlarmConfigurationItems. gRPC handlers run in parallel, so these operations race with nothing guarding them.

For the subscriber, I'll remove the entry in a finally block after the catch. That way it runs on normal completion, on cancellation and on exceptions alike. Cleanup placed only after the try would be skipped if something escaped, and cleanup placed in the catch would be skipped on normal exit. The removal takes a lock on _subscribers. I assume other code locks that same object when adding or iterating, and that needs a look so the locking stays consistent.

For the configuration items, I'll lock on the dictionary instance around all three places: the Add, the finalize's check-then-dispose-then-remove, and the chunk read. The chunk read has to sit inside the lock too, not just the TryGetValue. Otherwise a concurrent finalize could dispose the MemoryStream in the middle of Read. Two chunk requests for the same id would also interleave reads and move the shared position. Holding the lock during Read makes each chunk read atomic. That costs some contention across unrelated ids, but the reads are bounded by MAXCHUNK and from memory, so it's acceptable. A ConcurrentDictionary would make the lookup thread-safe, but it would not stop a stream from being disposed while it is being read, so an explicit lock is simpler. The rest of the chunk path, including how read <= 0 is handled, stays outside the lock.

Tests should cover two things. First, that a subscriber whose stream throws or is cancelled no longer appears in _subscribers. Second, that finalize racing with chunk reads for the same id never throws ObjectDisposedException and never leaves a dangling entry.